3D tooltip targets act wrongly depending on which text field is filled. A target with only a localized tooltip shows nothing, and one with only plain tooltip text shows an empty or wrong string. Each target should show whichever text it actually has.

Today ShowTooltip in TooltipTarget3D gates on tooltipText being non-empty. It then always displays localizedTooltipText.GetLocalizedString() and ignores the plain text it just checked. The comment there says this outright. So a target set up only with a localized string never shows, and a target with only plain text calls GetLocalizedString on an empty reference. The gate and the displayed value come from two different sources, and that is the bug.

I'll pick one string up front and use it for both the check and the display. When localizedTooltipText is not IsEmpty, its localized value wins. Otherwise tooltipText is used. The emptiness check then runs on the chosen string, so a set localized entry that resolves to an empty string still shows nothing. Screen bounds, preferredPosition and margin pass through unchanged. Tests should cover all four cases: localized only, plain only, both set (localized wins), and neither set (no tooltip).